The phone host warns about an expiring WebRTC session only at initialization, and only if five minutes or less remain at that moment. A session with more time left never gets warned. The warning should fire once, when the session actually reaches its last five minutes, so users can act before it ends.

Today `NeoWebRtcPhoneHost` checks `Session.ExpiresAt - DateTimeOffset.UtcNow <= TimeSpan.FromMinutes(5)` once, after publishing Ready, and raises `OnSessionExpiring` only if the check passes. The code comment itself admits that a session ending in 10 minutes never warns. Nothing rechecks later, so long sessions expire silently. I'll compute the remaining time until the five-minute mark. If it is zero or negative, I keep the immediate invoke. Otherwise I schedule a one-shot `System.Threading.Timer` that calls back through `InvokeAsync` so the event runs on the renderer's context. Polling on every render or adapter event would be unreliable, because nothing is guaranteed to happen near the deadline.

I capture `ExpiresAt` in a local so the timer reports the value seen at initialization. Re-initialization disposes any earlier timer so that timer can't also fire, and `DisposeAsync` disposes it too. A test should use a session expiring five minutes plus one second from now. It should assert that nothing fires at init, then wait a few seconds and assert exactly one warning carrying `session.ExpiresAt`.